The credits test in JobTests looks up the "credits_text" translation twice, once to assert that it is not "NOT_FOUND" and again to build the list of texts the credits screen must show. That repetition makes the test harder to read and easy to let drift. The test should look the string up once, without changing what it checks.

Right now logoFadesInTheCreditsWhoseButtonsOpenContactAndMail calls Translator.LanguageStrings.GetString("credits_text") inline in Assert.NotEqual. It then calls it again inside the array literal of expected texts. Nothing is broken, but the duplication is noise. If someone later changes the key in one place and not the other, the NOT_FOUND guard would stop protecting the value that app.shows actually checks. I'll keep the result in a local creditsText and use it in both places. The guard then covers exactly the string being looked for on screen.

Behaviour should stay the same. The lookup still happens after app.tap("logo"), the assert still runs before the loop, and the other expected texts and the contact/mail steps stay as they are. The test still pins down two things: the translation resolves, and the credits view shows it alongside the fixed strings. A similar tidy-up, inlining a temporary in Scenes, is happening elsewhere.